The network manager hands mission categories to the player manager as bare numbers (0, 1 and 2) when it reads and writes mission level and progress. It does this when saving daily, weekly and achievement missions and when loading them from server data. These calls should use the existing mission category type instead. That way the code builds against the player manager's mission accessors, and each call clearly targets daily, weekly or achievement data. Mixing up a category would send wrong levels or progress to the server, or load them into the wrong slot.

The mission paths in NetworkMgr call four PlayerMgr accessors: GetMissionLv, GetMissionValue, SetMissionLv and SetMissionValue. Each takes a category as its first argument. Today that argument is a literal. Daily mission saves pass 0, weekly saves pass 1 and achievement saves pass 2. The same numbers appear where the login or sync handler walks the "MissionDaily", "MissionWeekly" and "MissionAchieve" arrays and writes MD_Lv/MD_Value, MW_Lv/MW_Value and MA_Lv/MA_Value back into the player manager. The number alone tells the reader nothing about which table is touched.

The likely cause is that these accessors take the MISSION enum rather than an int. C# converts the constant 0 to any enum implicitly, so the daily calls probably compile as they are. The literals 1 and 2 have no such conversion, so the weekly and achievement calls probably fail to build, or only work if an int overload exists. Either way, the calls should name the category the code means. I still need to check the signatures in PlayerMgr to confirm which case applies.

I will replace each literal with the matching member: MISSION.DAILY for 0, MISSION.WEEKLY for 1, MISSION.ACHIEVE for 2. Before I do, I need to confirm the enum's underlying values line up that way, so the indexing inside PlayerMgr does not shift. Two other fixes suggest themselves. I could add int overloads to PlayerMgr, or cast the literals, as in (MISSION)1. Both keep the magic numbers and hide category mistakes from the compiler. The enum already exists and no other file needs to change, so naming its members at the call sites is the smallest and clearest fix.

The edit covers every category-bearing call in this file. That is the hashtable fields and the m_kTemp1, m_kTemp2 and m_kTemp3 fallback records in the three save routines, plus the two load loops and the achievement loop in the data handler. Only the category argument changes. The mission index _Num, the GetMissionDaily and GetMissionWeekly calls, the hashtable keys, the AES encryption with _Key and the form field "Data" all stay exactly as they are. So the payload sent to the server should be byte-for-byte the same, as long as the enum values match the old integers.

One edge case needs care. The daily and weekly load blocks sit behind a Count > 0 check on their arrays, while the achievement loop runs without one. My change does not touch that structure, so behaviour for empty arrays stays the same. I also need to make sure no call in this file still passes a bare number. A stray literal 0 would still compile silently, so the compiler will not catch it for me.

A test should pin down the category routing. Saving a daily, a weekly and an achievement mission should each put the level and value from the correct PlayerMgr category into the outgoing fields and the matching m_kTemp record. Loading a server response with entries in all three arrays should land each MD_, MW_ and MA_ value in the right category and index. A build check alone is also worth having, since a compile failure is probably the immediate symptom.